Weather chosen by SingleWeather does not follow the configured rates. Entries past the second are misweighted or effectively unreachable, and the overall odds are skewed. Picking should honour each entry's rate, so a weather with rate 0.3 appears about 30% of the time.

Today `creatWeather` takes a fresh `Random.Range(0f, 1f)` draw for every entry in `data`. Entry i (for i > 0) is then checked against a window that runs from the previous rate up to the sum of only its own rate and the previous one. That window is built from just two rates, not the running total. So from the third entry on, the windows overlap or drift. Because every entry also draws again, the real chance of each weather is a product of independent tries, not its rate.

I'll draw once before the loop and compare that draw with a running `sum` of `data[i].rate`. This is a standard cumulative pick, and it drops the special case for i == 0. If the rates add up to less than 1, a high draw still leaves no weather set, which the comment keeps. Since `a < sum` stays true for every later entry, the loop must stop after the first match. I need to check the code after `SetDynamicObjects` for that. A test with fixed draws should confirm that each draw maps to exactly one entry, including a third entry.